The test for delivering a ship document to a missing backend only checks that an exception is thrown. It should also confirm that the failure really comes from the missing application at /NoBackend/RFIDWebServices. Without that, an unrelated error would let the test pass.

Right now the test loads the workflow with ShipVirtualHost pointed at NoBackend. It asserts that Deliver throws, that nothing new is received and that no "device " line is logged. Any exception at all satisfies Assert.ThrowsAny, so a broken sample path or a config mistake would pass just as well as the real "no backend" failure. The log in m_oLog already captures what the host returns. I want to assert that it contains the "<h1>No Application Found</h1>" page and the "<td>/NoBackend/RFIDWebServices</td>" cell. That pins the failure to the missing virtual application and the exact path it tried.

I'm checking log content rather than exception type because the thrown type probably varies across the call stack, while the logged server response is specific. The doc comment on Load also says "on the tests' port", which no longer describes it, so I'll drop that wording. Related tests elsewhere get similar log assertions.